Nothing in the battle tests checks that walking around a field map actually starts a random encounter, or that the group met belongs to the area being walked in. A regression test should cover this so encounter-table mistakes are caught.

The existing battle tests start fights in other ways. None of them drive the player across a map until an encounter fires. I want one test that loads map 2, places the player with startPos at 3,10, and steps back and forth. It holds DownArrow for three iterations, then UpArrow for three, so the player stays inside one small patch of ground and won't wander into another area or a wall. The loop stops as soon as cv.sn.scene becomes BUTTLE, with a cap of 60 iterations so a broken encounter rate fails the test instead of hanging it.

Encounters are random, so I avoid asserting which exact group appears. According to the field's data, the area 0 groups, 0 and 1, both lead with enemy 1. So either choice can be pinned by checking that gD.bD.enemy[gD.bD.e[0][0]][0] equals 1. I still need to confirm that 3,10 really lies in area 0 and that 60 tries is enough for an encounter to happen.